The extras/sub-jobs read for the JC interface no longer builds: the parent/child join call passes its child by a parameter name that the join helper does not accept. It needs to build and join jobs with their custom-field rows as before. Stale imports should also go.

The reader builds a child join spec whose Match comes from GetJoinEqualityFunction over the key columns. It then calls JoinParentAndChildren(jobs, child: child). The helper's parameter is named child1, probably so that it can take more than one child set, so the named argument "child" no longer resolves. I keep a named argument but change it to child1. A positional call would also compile, as the commitment change order reader now does for its connection. Here the name matters, though: it makes clear which child slot the custom-field join fills, and it keeps working if more optional children are added. The behaviour should stay the same. Jobs with no custom-field row still get the full set of non-key fields.

While I'm in the file, I drop the Velrilin.Core.Database, Velrilin.Core.Database.Models and SystemInterfaceWorkers.Models imports, which appear unused. I still need to check that nothing in the file relies on them. A test should check that every job comes out with its matching custom-field values. It should also check that a job with no custom-field row still carries every custom-field column.